The "[Count]" token in a smart dimension's note gives the wrong number when the same element is returned more than once for a dimension, or when a null entry is returned. Each element should count only once, so that notes show the real number of distinct elements measured.

Today the note writer takes whatever list getElementsForCount returns for the dimension, or an empty list when that delegate is null, and uses it as is. That list then goes through the category filter, and the result feeds "[Count]" and probably the parameter-value tokens too. When one element is referenced by several dimension references, it shows up several times and inflates the count. Null entries would also be counted, and they could fail later when the filters read parameters from them. The cleanest fix is to normalise the list at the point where it is built: drop nulls, then apply Distinct before any filtering. Revit Element equality is probably reference-based. If the delegate can return different wrapper instances for the same element, distinguishing by Id would be more robust, and I need to check what the provider returns.

I also update the class summary so it says the count is of distinct elements. The parameter-value tokens already join distinct values, so only the count changes in practice. A test should feed a list that contains the same element twice plus a null, and assert that "[Count]" renders the count of unique elements. A second test should confirm that a null delegate still produces a count of zero.